The yellow strip price component fails to build against the current client core library. Code that refers to extra field IDs by that alias does not resolve, and callers that invoke OnData with only an SDO fail to compile because a request ID is required. I want the strip compiling again so quote responses keep flowing to it.

Today OnData in the YellowStrip class takes an SDO and a nullable request ID. It checks whether the topic is TOPIC_QUOTE_RESPONSE, and it has to be given both arguments. The request ID is already nullable, so a call with no ID is a case the method already allows for. Making the parameter optional with a null default lets callers and dispatch paths that pass only the SDO compile, with no need for a second overload. An overload would split the logic, and it could also confuse the ZalnoroComponent OnData attribute binding. Elsewhere in the file there are probably references to EXTRA_FIELD_ID, and I add that as an alias for SdoField, next to the existing Fields alias, rather than rewriting those sites.

Other SecInfo files are being cleaned up in the same pass: stale usings are dropped and the FieldsAndTopics namespace is added. Any other OnData call sites still need a look. A test should check that OnData(sdo) with no ID behaves the same as passing null for a quote-response SDO.